When editing a brand and uploading a new logo, the old logo file is deleted before the brand is saved. If the save then fails, the brand still points to a file that no longer exists, and the new upload is left orphaned. Separately, an official address beginning with "https://" is mangled with an extra "http://" prefix. Both should be handled correctly.

Right now, when fileUpload has a file, the code calls HiUploader.DeleteImage(info.Logo) and then assigns info.Logo from UploadBrandImage, all before ProductCatalog.UpdateBrandCategory runs. A failed update leaves the stored brand pointing at a deleted file, and the freshly uploaded image is never cleaned up. I want the delete to wait for the outcome. So I drop it from the upload block and, in EditBrand after UpdateBrandCategory, delete exactly one file when a new one was uploaded. On success that is the old logo, which I take from imgPic.ImageUrl because it probably still holds the previous image at that point, before it is cleared. On failure it is the new upload in brandCategory.Logo. I still need to check that the catch around the upload stops the flow, because otherwise a failed upload could reach EditBrand with Logo still set to the old file and that file would be deleted. The backstage brand control has the same ordering problem and needs the same deferral.

For the address, any text without "http://" currently gets "http://" prepended, so "https://x" turns into "http://https://x". I check for both schemes, and the else branch keeps any other non-empty text as entered. A test should check that an https address is stored unchanged, that a failed save keeps the old logo file, and that a successful save removes it.